The build fails because this file, like many others across the WiringSystem presentation layer, has using directives for namespaces that no source file in the solution declares. Examples are ZenbeNex.Coordinate, WiringSystem.Model.Base and WiringSystem.Presentor.Command. The compiler reports each one as a missing namespace, and those errors hide the real ones. I want these dangling imports neutralised so the file compiles against the namespaces that actually exist. Every import that resolves should stay as it is, and nothing else in the file should change.

The file's header imports namespaces from ZenbeNex, Lemonade and WiringSystem. Several of them are declared nowhere in the project: ZenbeNex.Coordinate, the WiringSystem.Model sub-namespaces Base, Attribute, Const, Heaven, Height and Generic, and the Presentor namespaces Common, FigureGui, Command, UserInput and PropertyControl. The compiler rejects a using directive whose namespace cannot be resolved, so each of these is a hard error. Imports that do resolve are left alone. That covers ZenbeNex.View, Kernel, Controller and Util, Model.Topology, Presentor.Report, Helper, Collision and CompositeAction, and Gui.FBD_UI, along with the Pair alias.

I comment each bad line out instead of deleting it, and note on the line that no file declares the namespace. That keeps a record of what the file once expected, in case those namespaces come back, and it makes the same edit easy to recognise across the other files that get identical treatment. Creating empty namespace stubs would also silence the errors, but it would invent structure that has no code behind it. I'm checking each name against what the project actually declares rather than guessing from the name.

There is one risk. If any type in the file body was reachable only through one of these imports, the error moves from the using line to the usage. That would need a separate fix, so I'll recheck the body after the rebuild. The test is simply that the project builds with no unresolved-namespace errors coming from these directives.